The incremental edit-distance helper is still referred to by the numbered name EditDistance2 across the geocoding and address-matching code. That name suggests an older or parallel implementation exists. Every caller should refer to it by the plain name EditDistance instead, so the code reads clearly and stays consistent.

The name-matching routine calls EditDistance2.ComputeIncremental(name, query, …) with AllowTranspositions and RequireFirstCharacterMatch and a limit of 1. It then compares state.ResultDistance against state.CursorCost to decide whether a partial match is acceptable. Only the type's name is wrong, not its behaviour. I'm treating this as a pure rename of the type to EditDistance, with IncrementalState, ComputeIncremental and its overloads keeping their signatures, so this call site changes only its type qualifier. The arguments and the partial-match check stay as they are.

The rename cannot stop at this file. AddressMatcher.FindCandidates and MatchCandidates, the prefix-tree frame field Match and its traversal, FindSubstitutedMatches, PathNodeFactory.State, CollectMatches, and the cast of null to the state type in the postcode lookup all name the type and must move together, or the build breaks. I still need to grep for any remaining EditDistance2 references in code not yet touched. No behaviour changes, so the existing fuzzy-match tests should pass unchanged. One worthwhile check is a one-edit transposition that must still match while a different first character is still rejected.